The workflow has no financial requests yet. Employees can file attendance and administrative requests, such as permissions, but they cannot ask for a loan, a bonus or social care. The social care service is still an empty shell. We want all three to go through the same request, signature and approval flow as the existing request types. A loan should follow the limits of its loan type, measured against the employee's current salary from the ERP, and may name a guarantor. A bonus request may cover several lines. Without this, these requests stay on paper, outside the workflow.

Today the workflow context only knows the attendance and administrative entities. Each request type hangs off WfMasterRequest through a navigation property and a foreign key on MasterRequestCode. PermissionRequest is the closest model: a one-to-one detail whose own key is MasterRequestCode. The financial entities and the master's new navigation properties (LoanRequestNavigations, BonusesRequestNavigations, SocialCareRequestNavigations) are coming in elsewhere. The context still has no DbSets for them and no relationship mapping, so EF would not map them and the new app services could not query or save them.

I'll register DbSets for the three requests and their lookup types, plus EmployeeSalary. Loan and social care work like permissions: one detail row per master request. So I give each a HasOne/WithOne with HasForeignKey on MasterRequestCode and make MasterRequestCode its key. Bonuses are different. The mapping profile describes that DTO as carrying "a row or lines", and the master exposes a List<BonusesRequest>, so this one is HasMany/WithOne on MasterRequestCode. Forcing it into the one-to-one pattern would allow only one bonus line per request. Because of that, BonusesRequest cannot be keyed by MasterRequestCode, and I set no HasKey for it here. I still need to check that it has its own key property EF can discover, or the model will fail to build.

EmployeeSalary is the ERP's current salary, one row per employee, so EmployeeCode is its key. It has no link to the master request. LoanType derives from Lookup, so it probably gets its key the way the other lookups do. BonusType and SocialCareType probably also derive from Lookup, but that needs a look. GuarantorEmployeeCode on LoanRequest is nullable and I add no relationship for it here. The guarantor list comes from a separate employee query. I also need to confirm that the table names EF derives from these DbSets match what exists in the database, or add whatever mapping or migration is needed.

Tests should check several things. The model builds without key errors. A loan or social care request saved through the master round-trips with its detail, and the detail carries the master's code. A bonus request with several lines loads all of them under its master. Querying EmployeeSalary by employee code returns that employee's single row. Loading requests through UnitOfWork.Requests with the new navigation included, as the social care service does, should populate the detail.